Two dependency property fields on ZalrorenTabItem have names that don't match the properties they register: the field for "PasswordProtected" is called PwProtectedProperty, and the field for "IsSelected" is called SelectedProperty. The fields should follow WPF's standard "<Name>Property" convention, so that tooling, XAML binding and other code can find them by the expected name.

Right now ZalrorenTabItem registers attached properties named "PasswordProtected" and "IsSelected", but stores them in fields named PwProtectedProperty and SelectedProperty. WPF convention, which designers and some reflection-based lookups rely on, expects the field to be the registered name plus "Property". The CLR wrappers PasswordProtected and IsSelected already use the right names, so only the static fields are off. SelectedProperty also reads as if it belonged to the Selected event declared next to it, which is confusing. I'll rename the fields to PasswordProtectedProperty and IsSelectedProperty and update the getters and setters to use them. The registration strings, types, owner type and the SelectedChanged metadata callback all stay as they are, so runtime behavior doesn't change.

These fields are public static, so other code may reference them by name. The whole project needs a search for PwProtectedProperty and SelectedProperty, including any XAML, styles and SelectedChanged itself, which may compare against the field. No other files are changing, so probably nothing else uses them, but I still need to check. A small test could look up each property with DependencyPropertyDescriptor by its name and confirm that setting IsSelected still triggers the selection logic.